The sub-party battle handlers track "in battle" through three UI state codes that do not line up. OnBattleStart checks IN_BATTLE and BATTLE_START_BEFORE but only sets BATTLE_START_BEFORE. OnBattleEnd resets BATTLE_START_BEFORE first and BATTLE_END_BEFORE last, and nothing here ever sets BATTLE_END_BEFORE. The battle state flags now have named entries, and the cook-info lock already uses them. Sub-party start and end should use one in-battle flag as well. A repeated start event must still be a no-op. An end must always clear the flag. The battle items' touch state should follow the same flag.

Right now OnBattleStart returns early if BattleStates reports UiStateCode.IN_BATTLE or UiStateCode.BATTLE_START_BEFORE. Otherwise it sets BATTLE_START_BEFORE, enables skill-button touch and does the rest of the start work. OnBattleEnd resets BATTLE_START_BEFORE, disables touch and charge, and clears the enemy status infos and the target. Its last step resets BATTLE_END_BEFORE, which this file never sets. So three codes describe one fact, "a battle is running for this UI". The way they are named reads like a step sequence that this code does not actually follow. The cook-info lock code is moving from Battle.eState.RESULT and COOK_INFO_LOCK to named BattleStates members, LockCookInfoForResult and LockCookInfo. This class should use the same style, with a single InBattle member.

I am replacing every UiStateCode reference here with BattleStates.InBattle. The guard checks InBattle, start sets it, and end resets it both at the top and at the bottom. The early reset keeps the order the doc comment promises: the next OnBattleStart can pass its guard even if something in the teardown goes wrong. The final reset makes sure the flag is clear once all battle UI has been disabled.

I could keep UiStateCode and only fix the mismatch by setting IN_BATTLE. That would keep a second vocabulary alive next to the named flags the other code is moving to. It would also leave the meaning of BATTLE_END_BEFORE unclear. One flag is simpler. The doc comments need to be rewritten to describe InBattle. I also want to note in them that setting it lets euiBattleItem.canTouch accept touches, because that coupling is the point of sharing the flag. It is still worth a look whether that property reads InBattle directly. After the rename, the two early-return checks in OnBattleStart test the same thing. That does no harm, but the duplicate can be folded into one check later. Any other callers of the old UiStateCode values, if the enum goes away, also need updating.

A test should pin down four things. Calling OnBattleStart twice without an end runs the touch enabling and cool-time clearing only once. After OnBattleEnd, InBattle is false. A following OnBattleStart goes through the full start path again. Battle items report canTouch only while InBattle is set.